The MQL4 code-generation engine has accumulated clutter that makes it harder to read and maintain. A private method name is misspelled ("Dependecies"), some locals carry misleading or numbered names (a variable DAL named like the element DAL, "item1", "function1"), and a few statements do nothing at all: a temporary that is returned straight away, a redundant ToString in a string concatenation, and an append of an empty string. The aim is to clean these up across the engine so the code reads clearly. Generated MQL4 output and logging behaviour must stay exactly as they are.

The generator class builds MQL4 source from stored elements. GetExterns opens a PlatformDAL over MT4.Model.Variable but names it eDal, the same name the dependency-loading code uses for its PlatformDAL over Element. That name suggests the wrong entity type when you read GetExterns next to the other method. Dependency resolution goes through a recursive private method, ReGetDependecies, with the word misspelled. It guards recursion with m_recursion and m_maxRecursion and is called from the loader and from inside itself.

Other parts carry leftover noise. GetCode puts a new Mql4Function into a local only to read Prototype from it. The variable and function emitters use names like item1 and function1 for the result of casting the loop item, and in GetFunctions the loop variable is called function even though it is only an element until it is cast. The ITL parser's default branch calls ToString on itlData.Command inside a string concatenation, which the concatenation already does implicitly. One branch of the message code ends with code += string.Empty, which changes nothing.

I keep this to renames and simplifications only. I won't restructure the library-function dedup condition in GetFunctions, even though its second clause rechecks a non-empty name that the first clause has already ruled in. Rewriting it is tempting but would be a logic change, and I want this pass to be clearly behaviour-neutral. So I only rename function1 to function, and the loop variable to element to make room for that name.

The rename of ReGetDependecies to ReGetDependencies is private, so the callers are the outer loader and the recursive call itself. Both have to change together. A repo-wide search is still worth doing in case reflection or another partial class refers to the old name. Renaming eDal to vDal in GetExterns is scoped to its using block, so it cannot clash with the eDal used later. Dropping ToString on Command is only equivalent if Command is non-null, or if the implicit conversion gives the same text. For an enum or a string that holds, but I should confirm the type of Command. A null Command would previously have thrown inside ToString and would now concatenate as empty, which matters only for malformed data.

The same cleanup applies in the sibling Mql4 classes. Locals named var become variable or field. Unused locals such as mql, postMql and function_name go away. Temporaries that are returned at once get inlined. In the global-name helper, redundant ToString calls on string tuple items go, and the misleading guid local gets a better name. The Mql4Function Prototype getter and the GetCode wrapper here both become single return expressions, and the output text is unchanged.

For testing, the useful check is that the generated MQL4 for a representative system is byte-for-byte identical before and after. It should cover externs, global variables, library functions that share a LibraryFunctionName (so each appears only once), a dependency chain deep enough to run the recursive loader, and an ITL stream with an unknown command, so the "Malformed ITL, command not found: " log text still includes the command name.